In the outer-edge-loop helpers of the analyzer, some local variable names are misleading or cryptic. The result of computing a profile from a face is called "outerPart" even though it is a loop, and the front face is called "pf". I want the names to say what these values are, so the code reads correctly. Behaviour must not change.

In the helper that fetches the front face and builds the profile, the value from BaseProfileManager.CalculateProfileFromFace is held in a variable named outerPart. It is the outer edge loop of that face, not a part, so the name sits oddly next to the real Part parameter. GetPartOuterEdgeLoopCurveArray keeps the face from PartUtilities.GetPartFrontFace in "pf", which you have to decode. I'll rename them outerLoop and frontFace. That matches innerLoops, which sits beside it, and matches the method names. Nothing else changes.

These are local renames inside method bodies. Public signatures, the innerLoops out value and the calls into PartUtilities and BaseProfileManager stay as they are, so callers elsewhere need nothing. No new test is needed. The existing tests for these helpers, if there are any, should still pass, and that confirms the returned curves and inner loops are unchanged.